The design list's row filter breaks when the current node has no phase name: the filter text ends with an unclosed quote, so applying it fails. The workflow-data condition can also mix badly with other conditions. The filter should always be valid, with or without a phase.

Right now sb2 starts with "IsLatestVersion=True or MKWorkflowState='". It relies on the phase branch to close the literal by appending "' and PhaseName='". When BIMHelper.GetPhaseName returns a name, this gives "MKWorkflowState='' and PhaseName='X'". When it returns null or empty, nothing closes the quote, and the DataView filter is malformed. I close the empty literal in the first append, so the base text is complete without any phase. The phase branch then starts with " and PhaseName='" and no leading quote. The filter text with a phase comes out the same as before. The existing doubling of single quotes in the phase name stays, and the closing quote after the name is probably appended just after that and needs no change.

In the other branch, sb gets the bare "RelWFDataID is not null or WFDataID is not null". If that text is later combined with other conditions using "and", precedence would bind the "and" only to the WFDataID side. I wrap the two alternatives in parentheses so they act as one unit.

A test should apply the filter with and without a phase name and check that neither throws. It should also cover a phase like O'Neil, and a combined filter where the null checks must hold together.